The scene-building helper exposes thin wrappers that earn nothing. `Make.Sound` only forwards to the `AudioClip` constructor, and label creation is awkward: callers pass empty strings or fall back to `Make.Ui` with `typeof(Text)`. I want the helper trimmed down to what callers actually need, so the scene code reads more directly.

In this file, `Music` and `Sounds` build their clips through `Make.Sound(name, length)`. That call does nothing but return `new AudioClip(name, length)`. The wrapper has a default length of 1f, but every call here passes an explicit length: 120f for themes and the parsed value from the "Name:length" list. So constructing `AudioClip` directly is the same behaviour, and I can delete `Make.Sound` from the helper.

The same cleanup reaches other callers. `Make.Label` loses its text argument and gains optional width and height. The HUD and retry screens can then use it in place of `Make.Ui(..., typeof(Text)).GetComponent<Text>()`. The label callers that passed "" simply drop that argument. The `Make.Localized` method and the string parameter of `Make.Event` also go. I still need to check that no other file calls them.

A check should confirm that the theme clip keeps the name suffix "Theme" and a length of 120. It should also confirm that parsed sound lengths still use the invariant culture.